The access privilege enum used for device SNMP credentials has been reworked. The scanner still asks for SNMP parameters by the old read-level name, so it no longer matches the new privilege model. It needs to request read-only access under the updated scheme so that scanning keeps finding the right credentials.

Right now the scanner's Go asks Commons.Snmp.Device.GetSnmpParameters for the device's parameters with DeviceAuthInfoDto.AccessPrivilege.Read. It catches only a DeviceCommunicationException whose reason is Timeout, and anything else propagates. The privilege values are moving to a ReadOnly/ReadWrite pair. Elsewhere Read and Get are becoming ReadOnly, and Admin and DeviceReboot are becoming ReadWrite. The old name here probably won't compile, or at least won't line up with how credentials are now stored, since the credential builders will tag them ReadOnly. The scanner only reads device data, so ReadOnly is the right mapping. Picking ReadWrite would wrongly demand write credentials.

The call itself stays the same, and so do the timeout catch and the settings.Timeout and settings.Retries arguments. Only the privilege argument changes. Other callers still need a look to make sure none still use the retired names. A test should pin down that scanning a device whose only credential is ReadOnly still gets parameters. It should also check that a timeout from this lookup is still caught here and does not propagate.